In the trigger handlers that fade the sprite, the local Color variable is called msg, which suggests a message, not a colour. Readers stumble over it. It should have a name that says what it holds. Behaviour must not change.

OnTriggerEnter2D and OnTriggerExit2D each build a new Color from the sprite renderer's current RGB. Enter sets the alpha to 0.3f and exit sets it to 1f. The handlers set targetAlpha (0.5f on enter, 1f on exit) and assign the colour back to spriteRenderer.color. The only problem is readability: the local is named msg, which is unclear for a colour value. I'll rename it to color in both handlers.

This is part of a wider naming cleanup. Elsewhere, boxCollider2 becomes boxCollider, verticalTwo becomes horizontal, and unused locals are dropped. Here it is purely a rename. The alpha values, the targetAlpha assignments, and the comments stay as they are. I'm leaving alone the mismatch between the 0.3f written alpha and the 0.5f target. Being local, the new name touches nothing outside each method, and it doesn't clash with any field named color. There's no behaviour to test beyond confirming the project still compiles and the fade looks the same.